In the power-transfer-phase test, the loop over the message basket is meant to measure only the first five -60 CE packets. Today it measures every -60 packet in the basket. That inflates the amount of measurement work and can skew whatever those measurements feed into. It should stop after five.

The loop over _basketqiMsgs checks `if (ctr == 5) break;` before it decodes each message's CEValues element. The counter starts at zero and nothing ever changes it, so the break never fires. Every packet whose decoded value is -60 then goes through the Uro/Vro measurement, and the existing comment admits this. The fix is to increment ctr inside the -60 branch, next to loopint++. That way only -60 packets count toward the limit of five, and other packets are skipped without using up the budget.

I am not reusing loopint. It is probably declared outside this loop and may be used later for other bookkeeping, so a separate counter is clearer. With fewer than five -60 packets, the loop still runs to the end of the basket. A test should feed more than five -60 packets, mixed with other values, and check that exactly five measurements are taken.